The shared framework has settled on new names for its lookup calls. Message text is now fetched through a single `Localize` call on the message manager. Resource text is fetched through `GetLocalizedText` on the resource manager. The old names are going away: `GetString`, `GetMessage` and `GetMessageStandardText`. The HR screens still call the old names, so the UI module will not build against the current framework.

These screens include the template import/export form, the training Excel import and the timekeeping forms. They should compile again and show the same messages, captions, tooltips and exported data as before.

The template form reaches into the framework in a few ways. Error and prompt text goes through `GARRERIAMain.MsgManager.GetString(...)` with one string argument. Examples are "The file doesn't exist", "Hãy chọn file excel", the copy-template prompt and its "Copy set" title, and the Excel file dialog title. The wait dialog caption comes from `ResourceManager.GetString("MessageCaptionWait", "Please wait")`. The template export loads `DmTemplate` and `DmTemplateDt` rows through `TableManager.BuildTableFromQuery(ds, name, sql)`. Every one of these is a call on the framework managers, and those managers now use different method names.

The cause is only a naming change in the base layer, so I want the smallest edit. Each old call becomes its counterpart with the same arguments in the same order:
- `MsgManager.GetString` becomes `Localize`.
- `ResourceManager.GetString` becomes `GetLocalizedText`.
- `BuildTableFromQuery` becomes `LoadTableByFilter`.
- In the other screens, `GetMessageStandardText` and `GetMessage` also fold into `Localize`.
- `FieldManager.AddFieldInfo` becomes `GetFieldInfo`.

I could wrap the new names behind local helpers that keep the old ones. That would spread a second vocabulary across the UI code. It would also hide the fact that the framework now has one lookup path, so I'll call the new names directly.

The two-argument resource call needs care. Here the second argument is a fallback text ("Please wait"). In the training screen the same position holds a category such as "GARRERIAMessage" or `Localization.Label`. In the timekeeping screen it holds Vietnamese fallback sentences. I am not touching those arguments. I should confirm that `GetLocalizedText` reads its second parameter the same way `GetString` did. If it does, the captions and tooltips stay exactly as they were.

The table loader needs the most checking. The name `LoadTableByFilter` suggests it might expect a WHERE fragment rather than a full statement. This form passes a complete `Select * from DmTemplate where CttemplateID={0}` built with `String.Format` from `ItemX.ID`. Before relying on the rename, I need to read the new method and confirm it accepts a full query. If it doesn't, the exported zip would come out empty or fail. I'll also check that it still registers the table under the name passed in, "DmTemplate" or "DmTemplatedt", inside the given `DataSet`. The export writes the whole dataset out to XML, so those names end up in the file.

The message keys themselves stay as they are. Some keys are English sentences, some are Vietnamese sentences, and some are symbolic codes like "Open_Excel_Error" or "S_MSG_DATE_IN_MUST_SMALLER_DATE_CHANGE". Whether `Localize` resolves all three kinds the way the old methods did is worth a look. That matters most for keys that used to go through `GetMessageStandardText`, which may have read from a different source. The same rename has to reach every caller in the module, including files beyond these three. A search for the old method names across the solution should come back empty before I'm done.

For testing, the first bar is that the solution builds. Beyond that, a check should confirm three things:
- Each error path still shows its text: a missing file, no Excel file chosen, and the column-not-editable case.
- The wait caption and the timekeeping tooltips render as before.
- Exporting a selected template writes a zip whose XML holds both tables, with the rows for that `CttemplateID`.

That last check directly tests my worry about `LoadTableByFilter`.